Pond-route network loading does not line up with the loader factory. The network loader asks for its compute, link-combine and pond-route sub-loaders with header types that the factory does not recognise. A pond node or compute-network validation run therefore cannot get the loaders it needs, and pond routing through a network fails to load. Every header the network loader creates should use the same form-type identifiers that the factory switches on, so that each request reaches its intended loader. This matters for both compute runs and validation runs.

The network loader builds three kinds of DataHeader today. The first is the compute header, tagged with Topology and typed DataType.ComputeNetwork, with a threed/NodePond variant for compute runs and a twod/ComputeNetwork variant that carries the scenario label for validation. The second is the add-link header, typed DataType.AddLink, built from the hydrograph's label and the PondID. The third is the pond-route header, typed DataType.PondRoute, running from the pond outlet to its downstream stop node. Each one goes to DataReader.GetDataLoader, and that factory switches on header.FormType. Its cases do not match these names: it has Network where ComputeNetwork is sent, and AddWeirConduit where AddLink is sent. So the requests probably fall through and no loader comes back. That mismatch is the bug.

I will not add aliases or extra cases to the factory. Instead I will settle on one identifier per form and use it on both sides. The identifiers are FRMCOMPUTE for the compute network, FRMLINKCOMBINE for link combining and FRMROUTEPND for pond routing. The factory's cases move to these same identifiers, together with FRMNODEPOND, FRMLINKOTL and the volume-table forms. Keeping a single name per form avoids a second set of names drifting out of step again. The dimensions, EngineObjectType values, IDs, labels and the Topology tag stay as they are; only the form type changes. The factory casts the Tag with "as IOutletStructureTopologyData", so a compute header that reaches it without a topology tag would give a network loader built with null. Setting the tag before calling GetDataLoader therefore has to stay. I still need to check that the factory has a FRMROUTEPND case, and that other places that build PondRoute headers, such as the routing calculation, use the same identifier.

A test should build each of the three headers and assert the loader type that GetDataLoader returns. The compute header should give PondRouteNetworkDataLoader, for both the compute-run and the validation-run variants. The link-combine header should give PondRouteAddLinkDataLoader. The pond-route header should give whatever loader that type maps to. The test should also check that the topology tag on the compute header reaches the network loader and is not null.